The mode-switch method names its post-switch argument objects `sourceArgs1` and `targetArgs1`. The trailing "1" is unclear and says nothing about what the objects are for. These locals should get descriptive names so the notification step reads clearly, with no change in behaviour.

After `SwitchModeCore(oldMode, newMode, suppressUnselect)` runs, the method builds two `ModeSwitchedArgs` instances. Each holds `SourceMode = oldMode` and `TargetMode = newMode`. One goes to `OnSwitchedFrom` on the old mode and the other to `OnSwitchedTo` on the new mode, each only if that mode implements `IModeSwitched`. The names `sourceArgs1` and `targetArgs1` carry a numeric suffix that hints at a sibling set of args, and a reader can't tell what the "1" means. Naming them after the event they describe, `sourceSwitchedArgs` and `targetSwitchedArgs`, fixes that.

I keep two separate instances rather than sharing one object. A handler on the old mode could probably change its args, and that change should not reach the new mode's handler. The call order and the null-conditional casts stay exactly as they are. Because the variables are locals, nothing outside the method needs to change. Existing tests of mode switching should pass unchanged, and no new test is needed for a rename.